When a tree node holds a value that isn't a valid color, the color swatch column pops up an "Invalid color format" error box on every repaint, and repaints happen constantly, through scrolling, hovering and resizing. One bad value can bury the user under identical dialogs and make the tree almost unusable. The error should still be reported, but only once for each distinct bad value, with the swatch staying white as it does today. The drawing code also creates a brush and a pen on every paint without releasing them, and it should stop leaking them.

Today GetColor in NodeColorBox converts the bound value to a string and passes it to JVConvert.toColor. Any exception from that is caught, an error MessageBox is shown, and white is returned. GetColor is called from the drawing code on every paint, so one bad value brings the box back again and again. A modal dialog raised from inside painting probably causes more repaints once it closes, which feeds the loop. In the same paint path, a new SolidBrush and a new Pen are created each time and never disposed.

I'll keep a per-instance HashSet of values that have already been reported and show the box only when Add returns true. To do that, I need the string in scope inside the catch, so I'll hoist it into a local that starts as null and is set before the toColor call. If the exception comes from GetValue or Convert.ToString, text is still null, so I use string.Empty as the key. That means every such failure shares one report. I accept that, because those failures aren't tied to a particular color text. Making the set per instance rather than static means each column reports its own values once. It never clears, so correcting a value and then entering the same bad text again won't report a second time. I can live with that. I'm choosing this over dropping the dialog entirely because users still need some sign of bad data, and this is the smallest change in behavior. The brush and pen go into using blocks.

A test should feed the same invalid value to GetColor twice and check that the result is Color.White both times and the box is reported only once. It should also check that a second, different invalid value is reported once as well.